Manual journals behave badly in three ways. After I post a journal and start a new one, the editor still shows the old reference and the old status, so it looks as if I am editing the posted journal. A saved journal draft disappears from Manual Journals when I close the company file and open it again, even though the draft was saved. If I change a draft's reference, or post it, the list grows an extra row instead of updating the existing one. Each journal should appear as exactly one row through every save, rename and posting, and it should survive a reopen.

Today the new-draft path clears `_journalDraft`, `DraftReference` and the draft lines, and it resets the overlay strip. It never touches `DraftWorkflowStatus` or the ledger's `JournalValidationStatus`, so the "Saved … revision …" text carries over into the next journal. The reference clears in the view model, but the editor binds through `LedgerWorkspace`, which probably does not re-raise `DraftReference` or `DraftWorkflowStatus` changes. The workspace therefore has to forward those two properties as shared-state changes. Here I clear both status strings together with the reference.

The duplicate rows come from how `InsertOrReplaceWorkItem` matches. It finds the existing row by the new row's own `Reference`. The draft row's reference comes from `SourceReferenceForDraft`, and that probably embeds the user-visible reference. Renaming a draft then makes a row that matches nothing, so it gets inserted as new. Posting is worse: the posted row from `PostedJournalRow` carries a JNL reference and goes through `ShowPostedLedgerAsync`, which leaves the draft row behind. I add an optional `listedAs` argument to `InsertOrReplaceWorkItem` that names the row to replace, and it falls back to the row's own reference. On save I capture `SourceReferenceForDraft(_journalDraft)` before the update replaces `_journalDraft`, because afterwards the old key is gone. On post I replace the draft's row with the posted row in the same way, then hand it to `ShowPostedLedgerAsync`. I chose this over giving rows a stable ID because the list is keyed by reference everywhere, and one extra argument keeps every other caller the same.

For the reopen case, `LoadLocalLedgerState` restores posted entries and bank reconciliation decisions, but no drafts. It should also list drafts from `ListDraftsAsync` whose document type is manual journal and whose status is "Draft". For that to work, the row has to be built from the stored draft record and not from the editor's lines. I pull the construction into a static `JournalDraftRow(draft)` that sums the positive `UnitAmount`s on `draft.Lines`, so saving and loading give identical rows. The first save passes a null `listedAs`, so it inserts as before.

The tests should cover four things. After posting one journal and starting another, the editor's reference box is empty and no text block still shows the posted reference. A saved draft shows up as one Local row with its reference, "Draft" status and amount after the company is closed and reopened. Renaming a draft and then posting it leaves exactly one row for that journal. The existing J15 post-and-trial-balance test must still pass.